On the POS page, filtering the loaded spreadsheet rows by the chosen X, Y and Z columns gives wrong results. Rows repeating a file's first usable row are sometimes kept. The first usable row itself is sometimes dropped. With several files, rows from one file are compared against a row index taken from another. After filtering, the grid and row count should show exactly the rows kept.

The page also needs several other things. It should open from the main window. It should report when there is nothing to check, meaning no file chosen and no records imported. It should list the records read without a height. It should have a select-all toggle for the record grid.

DgvShowByCondition walks every file in _mFileStr. It skips rows whose X, Y or Z cell is empty or DBNull. It then compares each remaining row with a reference row at index rGncor and skips rows whose trimmed X, Y and Z match it. The reference starts at 0, and 0 also means "not set yet". That causes three bugs. If the first usable row is row 0, rGncor is set to 0, the "rGncor != 0" test fails on it, the next usable row takes over as the reference, and no row in that file is checked against row 0. If the first usable row is some j above 0, rGncor becomes j and the test passes on that same row, so the row is compared with itself and skipped. The reference is also never reset between files, so a second file is checked against a row index from the first.

I'll use -1 as the unset marker and reset it at the start of each file. A row is compared only when it is not the reference row itself (rGncor != j). Row 0 can then be the reference, and the reference row is always kept. I prefer this to a separate boolean flag because it keeps the single variable the loop already relies on.

The method probably ends without refreshing the visible grid, so the filtered rows never reach the user. After the loop I'll clear the grid with ClearShow and set DgViewPosList's column count to _mMaxCnt. Then I'll add each row of _mData and write the count into LabCount. This should be checked against whatever else fills that grid.

Other code needs a few things from the page. It needs a constructor taking the MainWindow that chains to the default one. It needs a check that is true when _mFileStr is empty and PosInfoDataGrid has no PosInfo rows. That check must cope with a null or differently typed ItemsSource. It also needs the records whose Height is the -9999 placeholder. I'll compare that with a small tolerance, not ==, and treat a null _mPosDataTable as empty. Finally, BtnAllSel should select or unselect every row in PosInfoDataGrid.

Tests should cover several cases:
- A file whose row 0 repeats later: the repeat is dropped.
- A file whose first usable row is past 0: that row is kept.
- Two files with the same rows: the second file is judged on its own rows, not against an index from the first.
- LabCount matches the number of rows shown.